The quest window can crash when opened. The paging list skips quests using the opened quest's type instead of each listed quest's own type. Lookups into that list and into the mission list can also go out of range. The window should page through the right quests and open without errors.

The loop that builds questsId skips finished quests. It then checks `questType` against Other and Dialog, but that variable belongs to the quest being opened, not the one in the loop. So either every unfinished quest gets dropped or none do, depending on what the opened quest is. I'll look up each entry's own type through `_questsData.GetQuest(int.Parse(quest.Key)).questtype` and filter on that. The opened quest itself may still be left out of the list, for example if it is a Dialog or Other quest. Then `IndexOf` returns -1 and `questsId[indexOf]` throws. In that case I'll fall back to showing the parsed questId directly rather than reworking the paging.

In the help-tip branch, `firstCompleteMission` is used to index `locMissions` with nothing checking it against `Count`. I'll guard the `HelpArrowTip` call so an index past the end does nothing. Tests should check that a Dialog quest opens without throwing and that Other and Dialog quests are filtered out by their own type.